Two behaviours have no tests. The remembered start-up screen is saved under the user's home directory, and only exact contents are accepted. A pending AppDataNew.db update replaces the reference data when the main database opens. A regression in either would go unnoticed: the app would open on the wrong screen, or keep stale settings such as the support URL. I want tests that pin both behaviours down.

For the start-up screen, StartUpScreenInformation reads and writes a file whose location comes from GetFileName(), probably under HOME. So the test points HOME at a scratch TestDirectory and restores the old value in a finally block, leaving other tests unaffected. The case should cover three things: a fresh instance with no file returns DisplayControlInfo.Screen.Undefined; after Save(SubjectSelection), Get returns SubjectSelection; and the strict parse. I write "2\n" straight to the file and expect Undefined, because only the bare values "1" and "2" count. A trailing newline from a hand edit or another writer should not be quietly accepted. Pinning that down stops someone from adding a trim later without deciding it on purpose.

For the reference-data swap, I build AppDataNew.db by copying AppData.db from a directory set up with app data. I change SupportUrl so the replacement can be detected. Then AppMainManeger.CreateInstance opens the main database. Two assertions follow: AppDataNew.db no longer exists, and DBOperation.GetAppDataSetting().SupportUrl returns the new value. Checking only that the file is gone would miss a delete with no copy. One edge case matters: SQLite connection pooling can keep the file handle open after the using block. I call SQLiteConnection.ClearAllPools before CreateInstance so the move or delete does not fail on a locked file. The paths are relative, so I rely on TestDirectory setting the working directory, which probably holds but should be checked.